The BelraRo device class still has the old name `nexo_device`, but the library now exposes it as `callavia_device`. The power settings form, along with the other subforms, still refers to the old name. It needs to compile against the renamed type without any change in behaviour.

Right now formPower holds an optional `nexo_device` field and takes one by ref in its constructor. Its GPIO conflict check calls the static `nexo_device.VirtualMicConfig_t.GetGpioPinsReservedByVirtualMic` on the current config's virtualMic. The device type has been renamed in the library, so these references no longer resolve. This is purely a rename. I'll swap the type name in the field, the constructor parameter and the nested-type qualifier, and leave everything else alone. That includes the `nexo` field and the `nexoObj` parameter names, which I won't rename, so the change stays small and reviewable.

The other subforms need the same treatment. formPrioNet, formDevice and the virtual-mic form all qualify the type, and some of them also import it with `using static`. The virtual-mic form still has stale usings that I should drop. formDevice also references the nested data-versions enum, which now carries the new prefix. Nothing at runtime should change, so a clean build plus a quick run through the power form's conflict validation is enough to confirm it.